Test helpers that auto-answer a dialog once it appears leave a polling timer running until a form turns up or 30 seconds pass. A test that expects a dialog never to show cannot stop that watcher, so it can fire later in another step or test. Callers need a way to cancel it.

Right now OnShown<T> creates a 100 ms Timer, starts it, and returns nothing. The timer stops only after it finds a visible matching form or after 30 seconds. The string overload, OnShown(typeName, answer), forwards to it and also returns nothing. That works when the dialog does appear. But a test like the password one, which checks that GetPasswordDialog is never asked for, can't shut its watcher down. The watcher stays live for the rest of the 30 s and could answer a prompt that a later step in the test raises on purpose, or one from the next test. The same problem comes up for a warning dialog that should no longer appear once it is turned off.

The simplest fix is to return the Timer from both overloads. Timer is IDisposable, so callers can wrap it in a using block and dispose it when the scope ends. Existing callers that ignore the return value keep working unchanged. I prefer this to adding a separate cancel API or a custom handle type, because it is small and idiomatic. I'll update the doc comment to say the watcher also gives up when disposed. The tests that check a dialog did not appear, or was answered only inside a scope, should use using blocks so the watcher is gone once the scope closes.